Profile text that contains characters such as "&" shows up escaped, for example "&amp;". Tapping the profile photo also does nothing when no photo is flagged as the profile photo. Both should read and behave naturally: the text should show as typed, and the tap should still open the photo popup.

CheckXMLNode returns li.InnerXml, which is the markup of the node's children. Escaped entities therefore come back literally, and a value stored as "A & B" shows as "A &amp; B". Reading InnerText gives the decoded text. The existing catch still turns a null node into "" as the doc comment describes, so missing tags behave the same. One edge case changes: if a node ever holds child elements, InnerText flattens them to text instead of returning markup. These fields look like plain values, so I accept that. The same helper exists in several pages, so I want each copy switched to match, not just this one.

In the tap handler, casting events.Parameter to object and calling ToString throws when the parameter is null. That happens when no photo is flagged as the profile photo. The catch then swallows the exception and the popup never opens. Using ?.ToString lets cmd be null while PushModalAsync with li_profile_image still runs. Tests should check that "&amp;" reads back as "&", that a null node reads as "", and that a tap with a null parameter opens the popup.